Report filters arrive as a bracketed list of key:value pairs separated by commas. Today a value that contains a comma, such as a name or a list of terms, breaks the filter, and an entry with no colon throws an exception instead of being skipped. Values with commas should be kept whole, and malformed entries should not crash the report.

Right now the filter string has its brackets stripped and is split on commas. Each piece is then split on colons, and sNext[1] is read without any check. So a piece with no colon throws an index exception. A value like "Smith, John" is split into two pieces, and the second piece has no colon, so it is exactly the piece that crashes. Splitting on the comma is the root cause. Rewriting the parser to be quote-aware is tempting, but the code already removes quotes before the key and value are compared, and changing the format is not worth it here.

What I'll do instead: while the next piece has no colon, I join it back onto the current entry with a comma and move the index on. I'll also guard the emptiness check with sNext.Length > 1, so a lone colon-free entry just adds no condition. A value that itself holds a colon is still cut at that colon, and the comment should say so. Tests should cover a value containing a comma, and a trailing entry without a colon that no longer throws.